When a project file can't be loaded, because it is missing, isn't a project, or the read throws for some other reason, DataController.Load silently returns null and the user gets no explanation. Loading should instead tell the user it failed, with the underlying error message, while still returning null. The existing tests must keep passing without hanging on the dialog.

Right now the catch in DataController.Load swallows any exception and returns null. A missing file, a junk file and any other read error all end the same silent way, so the user sees nothing happen. I'll capture the exception and show a MessageBox with "読み込みに失敗しました。" plus e.Message, titled "エラー", before returning null. Returning null stays as the contract, because callers already handle it. Only the catch path gets the dialog. The unknown-version case in the test still returns null without one, so that path probably never reaches the catch, though I should confirm that.

The modal MessageBox would block LoadGivesNullForMissingJunkAndUnknownVersion. I'll add a test helper that hooks Application.Idle, closes every open form, and records that one appeared. It also needs a using for System.Windows.Forms. The missing-file and junk-file cases go through this helper and must assert both that the result is null and that a dialog was shown. The unknown-version load stays a direct call, so if it ever started popping a dialog, the test would hang and expose it.